On Mono the data grid goes wrong when its table gets its first row while the grid shows no row yet, for example when it is read-only or has no window. From then on the grid ignores every move of the cursor. Forcing the window early only covered part of this. Separately, a check-box cell cannot be turned on or off from the keyboard: Space does nothing, so keyboard users must reach for the mouse. Wanted: the grid keeps following the cursor after a first row arrives in any state, and Space toggles the current check box wherever the user may edit it.

Today the `myGridRootTable` setter only stores the table and, if the grid has no window yet, calls `CreateHandle()`. The remark on the property explains why: Mono's grid loses its new row when its list goes from no row to one before a window exists, because it cannot set the current cell then. That covers only the missing window. When the grid is read-only it also shows no row at the moment the first row is added. Setting the current cell then throws half-way through and leaves the grid ignoring later cursor moves. Creating the window does nothing for that case, and forcing a window early is a side effect the caller never asked for.

The real fault is the step where the grid sets its current cell for the first row. Mono's grid has its own re-entry guard for that step, a private field named `setting_current_cell`. When the guard is set, the grid skips the step. So I want to raise that guard only around the moment the list goes from zero rows to one, and lower it afterwards. The table's `RowChanging` event with `DataRowAction.Add` fires just before the row joins the list. I check that `ListManager.Count` is 0 and that the guard is not already up. If so, I set it and remember in `myFirstRowGuard` that I was the one who set it. In `RowChanged` I lower it again and refresh `myCurrentRow` from `RowAt(CurrentCell.RowNumber)`, because the skipped step would otherwise have moved the grid's notion of the current row. I look the field up once by reflection, and every use checks that it was found. On a runtime without that field, probably the .NET one, the handlers then do nothing. With this in place the `CreateHandle()` call and its remark can go.

The handlers are attached in the setter, so replacing the table must detach them from the old table's `myGrid_DataTable` first. Otherwise a discarded table would keep toggling the guard on this grid. The guard is raised only when I found it down, so I never lower a guard the grid itself set.

For Space, the key handling currently returns early unless the current row is the detached new row. That check, together with the `ColumnStyles().Count = 0` test, sits on a single line. I split them. The column-count check moves first, because I need the current column style before anything else. If the key is Space and that style is a `DataGridBoolColumn`, I toggle it and report the key as handled, whatever the row state. The toggle does nothing when the grid or the column is read-only, or when the current row lies at or beyond `ListManager.Count`, which is the new row. Otherwise it reads the stored value, ends the column's edit with abort, and writes the inverse through `myGridWriteUserValue`, treating DBNull as off. It then assigns `CurrentCell` again so the edit restarts and the box shows the new value. Without the abort, the box's own edit state would win over the written value.

The bool column needs a matching fix. Mono's column starts as if it were editing row 0, so it paints that row's box from its edit state until the first real edit. On the first paint it should abort row 0's edit, and `Edit` should mark that reset as done.

Tests should cover these cases. Add a first row to an empty table while the grid is read-only, and while it has no window, then move the cursor and check that the grid follows. Check that the guard field is back to False afterwards. Press Space on a bool cell in an existing row and see the value flip, twice. Check that Space changes nothing on the new row, on a read-only column, or in a read-only grid. Check that row 0's box paints its stored value before any edit.